Removing a pager from a node's line A or line B does not work reliably. The list is refreshed only in one narrow case, and the removed pager's label and type stay in the node's data. Removing a pager should clear its label and type and always refresh the list.

Right now, when a row is selected (oldRow is not -1), the code rebuilds the list and steps the current row back only if the action after oldRow in ActionOfAction[LineAB] has What equal to 255. So the refresh depends on an action-list detail that has nothing to do with whether the pager was removed. Nothing clears the pager itself, so LineAPagerLabels or LineBPagerLabels and PagersConfig keep the old entry. Reading oldRow + 1 also risks going past the end when the last row is selected.

I'll branch on LineAB instead. For 0 I clear LineAPagerLabels.Label[oldRow] and set LineAPagersTypes[oldRow] to 0. For 2 I do the same on the line B arrays. Both set result to true, so the existing rebuild and step-back (never below 0) still runs. Any other LineAB value leaves result false, and I should probably check whether another value is ever passed here. Indexing only oldRow avoids the overrun. A test should remove a pager on each line and check three things: the label is empty, the type is 0, and the list rebuilds with the current row moved back one but not below 0, including when the first row is removed.